The test files each build their own copy of the same scene pieces: the player's car with its colliders, straws, driver, fly parts and wheels; an inactive holder for prefabs; the in-run number displays; and bodies that physics moves without gravity. The copies have drifted. The car test's car, for example, doesn't put its whole-car collider on layer 23 the way the game-over test's car does, and the number displays get different digit counts. I want one shared definition of each piece in the common scene helper, used by the car tests, so every test file builds these objects the same way.

Right now the car tests define a private MakeCar. It puts a kinematic Rigidbody on a "Player" object at (0, 1, 0), adds a WheelCollider centred half a unit down, and adds the four tagged box colliders, the marker objects, Straw_Anim, the Driver's animations, a StrawController with six straws plus a stronger one and a mouse straw, the fly parts, the front and back CarWheel sharing the wheel collider, and one wheelShock. The game-over tests carry a different MakeCar(z) that sets no gravity, puts CarWhole on layer 23 and uses fewer parts. The track tests have their own Prefab, Moving, Frames and number helper. Each has fixed its part of the same scene in its own way.

I'm moving these into the shared Scene class and having the car tests call them. That class already has Make, MakeCamera, MakeAudio and MakeButton. Patching each file's copy separately would keep the drift going. The shared MakeCar builds the body with Moving, so there is no gravity by default, and takes a kinematic flag and a z. Kinematic sets both useGravity and isKinematic, which keeps the car where it is put and lets it fall once a test turns kinematic off. The car tests' own car got that for free from the Rigidbody default gravity. The jump test clears isKinematic and expects the car to fall, so that behaviour has to hold. The start position stays at y = 1, and the car tests pass z = 0, so their car starts where it did before. The game-over car now sits at y = 1 instead of 0, which probably doesn't matter for a car meant to be 20 behind the camera, but that file's tests should confirm it.

The number displays in the car run's MakeRun become shared MakeNumbers calls. The old inline version gave each display eight digit objects and no AudioSource. The shared one gives six digits and an AudioSource for the counting ticks. Six should cover any score a short test run reaches, but I still need to check that Numbers never indexes past its digit array for the distances these tests produce. The Sun becomes a Moving object with Sun added, which is the same gravity-free Rigidbody it had.

Lands change shape. MakeLand now takes the GameObject to put the Land on, so the first land comes from a plain Make and MidScene and lv1–lv8 each come from Prefab. Before, MidScene and lv1–lv8 shared one inactive "prefabs" holder. Now each prefab gets its own inactive holder. That is equivalent for what matters: the original stays dead and only its clones run. The car prefab handed to CarController is parented under an object made by Prefab, so it ends up two levels under an inactive holder. It is still inactive, and its clones are what the controller spawns.

The other callers of MakeCar also move over: the chassis and body collision test, the shock absorber prefs test, the jump button test and the accelerate button test. Each now calls the shared builder with kinematic true. The straw counts and wheel wiring in the shared builder need a look to confirm they match what StrawController and the CarWheel code touch in these tests. CarWhole on layer 23 is new for these tests, and I need to check that nothing here hits a collision path keyed on that layer.

The existing car, game-over and track tests are the check. They should all pass unchanged in what they assert, since the point is to remove the copies without changing behaviour. In particular, the jump test should still show the car falling once it is no longer kinematic, the run setup should still count distance and score through the six-digit displays, and CarController should still clone a live car from the inactive prefab.